AreAllMarginLineLoaded and GetUnit in the helper each store their result in a temporary local only to return it on the next line, which adds clutter for anyone reading them. Tidy both methods so they return their expressions directly, keeping their behaviour exactly as it is today.

AreAllMarginLineLoaded starts bMarginLineLoaded at false, overwrites it straight away with the comparison of unit.Details.Status against eUnitStatus.eUnit_ChewingSurfaceAdded, and returns it. The initial false is never observed. GetUnit assigns the result of incisefile.Units.Find to a local unit and returns it unchanged. Both locals are pure noise, so I return the expressions directly. I considered using the null-conditional operator in AreAllMarginLineLoaded, but that would turn the documented throw for an unknown tooth number into a quiet false. This is a readability cleanup, so I leave it alone.

The comments describing behaviour stay put and remain accurate. GetUnit still returns null for a missing tooth and the first match in file order when numbers repeat. AreAllMarginLineLoaded still returns false for later stages such as eUnit_CopingPlaced and still throws when GetUnit finds nothing. No callers change. Existing tests, if any, should cover exactly those cases unchanged.